When I press the AI key on a Copilot keyboard, the action it is mapped to often misfires. Windows sends the AI key as Shift+Win+F23, and the press currently ends as soon as F23 comes up, while Shift and Win may still be held. The keys the action then sends get combined with those modifiers, so they become Win or Shift shortcuts. The press should only count as ended once F23, Shift and Win are all released, whatever order they come up in. F23 itself should stay hidden from other apps throughout.

Today the keyboard hook watches for F23. When it goes down while Shift and either Win key read as held, it starts an AI-key press. While _aiKeyDown is set, it swallows every F23 message, repeats included. On the first F23 key-up it clears _aiKeyDown, calls _core.OnTriggerUp at the cursor position, and returns 1. The trouble is timing. The keyboard releases F23 before it releases Shift and Win, so OnTriggerUp runs while the modifiers are still physically down. Whatever keystrokes the triggered action sends then get merged with them.

My fix is to split ending the press into two steps. The F23 release is still swallowed, but it only marks the release as pending in a new _aiKeyReleasePending flag. The press actually ends on the first key-up, of any key, after which none of F23's companions are down: left or right Shift, left or right Win. I set _aiKeyDown to isDown so repeats keep the press alive, and I carry a keep flag down to a single return 1. That way the release check also runs for the F23 message itself and not just for later modifier releases.

There is one detail I have to get right. Inside a low-level hook, GetAsyncKeyState still reports the key being released by the current message as down. So the check has to skip info.vkCode. The hook reports side-specific codes, so I cannot compare against the generic VK_SHIFT. I list VkLShift, VkRShift, VkLWin and VkRWin explicitly and skip whichever one equals info.vkCode. IsKeyDown(VkShift) is still fine for the initial down test, where nothing is being released.

The release order drives the edge cases. If Shift and Win come up before F23, the check on the F23 key-up finds nothing else held and ends the press at once, as before. If F23 comes up first, the press waits until the last of Shift and Win is released, and ends on that message. The modifier key-ups themselves are not swallowed. Only F23 messages set keep, so the unassigned-key trick for the Win release stays as it is. If a modifier were left reading as down, the press would stay pending until some later key-up finds all four clear. I accept that, because ending early is exactly the bug.

I am also taking the right, middle and X-button cases out of the mouse hook, along with TryMapMouseButton and its message constants. The mouse hook will keep only the move and left-button handling it has now. Before relying on that, I should check where presses of those buttons are picked up now, so that choosing one of them as the trigger still works. InputCore's trigger-button setter also stops resetting a held press when the trigger changes. That is worth a look alongside this, since a press now stays open longer and must not be left dangling.

A test should pin down three things. OnTriggerUp fires only after the last of F23, Shift and Win is released, in either order. It fires exactly once. Every F23 message during the press, down, repeat or up, is swallowed, while Shift and Win releases pass through. The hook itself is hard to drive in a unit test, so this may need the key-state query abstracted or a manual check on a Copilot keyboard.